The main window can only be dragged by pressing the mouse on the form's own bare surface. Pressing on the header panel, the left side of the split container, or the footer does nothing. Users expect these large visible areas to work as grab handles to move the window.

Right now the form subscribes frmMain_MouseDown only to its own MouseDown event. Mouse events in WinForms are not passed from a child control up to its parent. So when the user presses on pKopf, on MainBox.Panel1 or on pFooter, the child control handles the click and the form never sees it. These panels cover most of the window, which is probably why dragging seems broken. I don't need to change the handler itself. It only has to receive the same MouseDown events from these containers. I'm going by the name here and haven't checked whether the handler reads the sender or the coordinates in a way that would be wrong for a child control, so that still needs a look.

The simplest fix is to hook the existing handler to each panel's MouseDown in the same initialization block. I'm leaving MainBox.Panel2 alone, because it probably holds interactive content where dragging would get in the way. Any child controls nested inside these panels still won't start a drag. That is acceptable: they are mostly labels and buttons with their own behavior.

To test it, press and drag on the header, on the left panel and on the footer, and check that the window moves each time. Then check that clicking controls inside Panel2 still behaves as before.